Several settings and menu methods use cryptic local names, such as an abbreviated loop variable in the language menu code, a capitalized local in the title screen save routine, and a single-letter resolution backup. Rename these locals to clear, conventional names without changing behavior, so the code is easier to read and maintain.

In languageControlSet, the loop walks every MenuButtonLanguageValue under optionsLanguageMenu, including inactive ones because of the true argument. It turns on the Toggle of any button whose languageOption matches the requested one. The variable is named mblv, an abbreviation that makes the reader decode the type name. I'll call it languageButton, which says what it is. In the same cleanup, the PNG bytes local in the title screen code becomes lowercase bytes to match C# local naming. In changeResolution, j becomes previousResolution, because it holds the value that gets restored when the display is too short.

This is a pure rename. The include-inactive lookup, the equality check, and the toggle assignment all stay as they are, so none of the code's behavior shifts. Each variable is local, so nothing outside these methods needs updating. A language-menu test would only need to confirm that the matching toggle still ends up on after a language is set. I'm not adding new tests for this.